The heart test `WatchedAdGivesAHeartUpToTheMaximum` is unreliable. It triggers the not-enough-hearts dialog and taps the watch-ad button before the menu has settled and before the dialog is confirmed visible. The tap is also aimed at the world origin rather than at the button. The test should only pass once the dialog really shows and the button is really hit.

Right now the test calls `AtMission(0, 0)` and immediately grabs `MainMenuController` and calls `NotEnoughEnergy()`. It runs the player loop for five frames only afterwards. Nothing checks that "not_enough_hearts_dialog" actually appeared. I'll let the loop run five frames before touching the menu so it has finished setting up. Then I'll replace the trailing frames with `MenuJobTests.Shown("not_enough_hearts_dialog")`, so the test fails clearly when the dialog never opens instead of failing later inside the tap.

The `Tap` helper builds its ray from `Vector3.back * 10f`. That only works if the button sits at the origin. Any hit test inside `OnStartClick`/`OnEndClick` against a positioned button would probably miss. I'll cast the button to `Component` and offset the ray from its transform position, keeping the forward direction and the 10-unit back-off. This assumes every `IInputReceiver` passed in is a Component, which holds for `watchAdButton` but is worth keeping in mind for other callers.